The main window has no way to reach cheque book issuing. Users can add banks and cheque books from the menus, but they cannot record that a cheque book was issued or browse issued books. Both actions should be reachable from the main menu and its shortcut items, and the dashboard figures should stay current afterwards.

frmNewMain already wires its menu entries to dialogs in one consistent way. For a new cheque book, AddChqToolStripMenuItem_Click handles both the menu item and the mnuNewChq shortcut. It clears frmChqBookDtls.strFrom and strChqBkId so the form opens in "new" mode, then shows it modally. Nothing like this exists for issuing, even though forms for issue details (frmIssueCheqDtls) and an issue list (frmIssueList) are presumably in the project. Their public fields, strFrom and strIssueChqBkId, still need a check.

I'll copy that pattern rather than invent one. The add-issue handler resets strFrom and strIssueChqBkId to empty strings before ShowDialog(Me). Otherwise a previous edit session could leak into a new entry through the default form instance. The list handler calls showDataOnLables() after the dialog closes, because edits or deletions there can change the counts on the main screen. Each handler covers both the tool strip item and the mnu shortcut through its Handles clause. The designer must define AddNewIssueToolStripMenuItem, IssueListToolStripMenuItem, mnuIssue and mnuIssueLst. A test should check that each entry opens the right dialog, that "add" always starts blank, and that the labels refresh after the list closes.